When a second body, such as a thrown bomb, enters the layer-setting zone while a player is already in it, the player should still get its own original layer back on leaving. Each body must get back the layer it had before.

The existing test places p[0] in the layer setter at -3, checks it becomes Layers.PlayerGrabbing, then moves it to -1 and checks it is back on Layers.Player. That only covers one body at a time. My guess is that the setter keeps one remembered "previous layer". If so, a second body entering overwrites it, and the player can leave with the bomb's layer instead of its own. The fix is probably to remember the previous layer for each body, keyed by the body, and to restore that entry on exit rather than a single shared value. I still need to check the setter itself before I commit to this.

For the test, I'll extend the existing scenario rather than write a new one. While p[0] is inside, p[1] throws a bomb. I move the bomb's RigidBody to (-2.5, -3), inside the zone, and run the game briefly. Then I move the player out and assert it is Layers.Player again. A body that leaves while another stays inside is the edge case this pins down.